Test method names in the RenveTra.Tests suite carry journey-number prefixes such as J1_, J14_ and J15_. The numbers mean nothing to someone reading a test list or a failure report, and they clutter the names. Each test name should state only the behaviour it checks, so the suite reads as plain descriptions. The same cleanup applies to the other test classes.

In this class the xUnit [Fact] methods are named after a journey number followed by a behaviour description. Examples are J14_ServerInvoicesOfTheContractorMostOverdueFirstWithSums, J14_DemoReadsTheBundledInvoices, J14_NoContractorOrServerDownAlertsAndGoesBack, J15_SettingsFromTheMenuAreSavedOnLeavingAndShownAgain and J1_UpgradeShowsTheNoticeWithBothVersionsUntilReinstalled. The prefix groups tests by a numbering scheme that a reader of a failing test cannot decode, and the descriptive part already says everything. I drop the prefix and keep the rest of each name exactly as it is. I leave the bodies untouched, so the helpers they use, such as ApiServerHost.Start, TestApp.Demo, TestApp.LoggedIn and CurrentVersion, and all their assertions behave the same.

Other test classes need the same treatment: J2_ and J4_ in the connection and login tests, and J7_, J8_ and J9_ in the contractor tests. One risk is name collisions. Two tests with different J-numbers could end up with the same name in one class, so I check each class after stripping. Anything that filters tests by name also needs a look, for example CI filters or scripts matching "J14". Those probably exist only as a habit, but I search for them. No new test is required, since behaviour does not change. What matters is that the suite still discovers and runs the same number of facts, and that they all pass as before.